In the inventory report screen, the helper that selects a lookup item by index and the promotion-type loader use misleading local variable names. They refer to units, royalties and CAI, which have nothing to do with the data. Rename them so the code reads honestly and is easier to maintain. Behaviour must not change.

CargarValorPorIndice is a generic helper. It reads the key at a given index through edit.Properties.GetKeyValue and assigns it to EditValue. Its local is still called idUnidad, as if it only served unit lookups, yet CargaTipoPromo calls it for lkeTipoPromocion. CargaTipoPromo itself loads promotion types from _ctrlPromociones.CargaTiposPromo() into lstInvRegalias, builds a second list called lstInvccai, prepends a "Todos" item with Guid.Empty and binds that list to invpromociontipoBindingSource. Neither name matches what the list holds, probably left over from copied code, and that misleads anyone reading it.

I'll rename the helper's local to a neutral key. The two lists become lstTiposPromocion for the source data and lstTiposConTodos for the list with "Todos" prepended. All three are method locals, so nothing outside these methods has to change. The order of operations stays the same: build the list, bind it, then select index 0. The existing comment about binding first still holds. A test isn't needed for a pure rename, but a quick check that the combo still defaults to "Todos" is worthwhile.